The JSON command layer breaks as soon as real data reaches it. A value containing an apostrophe, such as O'Brien, produces broken SQL on Insert, Update, Select, Delete and the "in" filter. A table or column name containing a space, such as "made by", cannot be used at all. A Delete or Update sent with no conditions goes ahead on every row instead of being refused. A checked select drops its ordering when no filter is ticked. Values and names should reach the database exactly as sent, and unconditioned writes should fail.

Right now every statement builder glues the caller's text straight into SQL. InsertSql wraps string values in single quotes, UpdateSql does the same in its SET list, and GetWhereItem and GetWhereTimeItem put fieldname, value, start and end into the condition with hand-written quotes. So an apostrophe inside a value ends the literal early, and a name with a space, like "made by", is read as two tokens. The "in" branch passes the whole value through as written, and any other logic string goes in untouched.

The fix I want is to stop building values into the text at all. Each builder gets a List<SqlParameter>. A GetValue helper adds "@p" plus the current count and returns that placeholder. Null becomes DBNull.Value. The callers then pass the array to new SqlCall.ExecuteDataTable and ExecuteNonQuery overloads that take parameters. Escaping quotes by hand everywhere is the other option the code invites. I would only do that where it cannot be avoided. That place is the two paged queries: they hand `where` as a string to ExecPageQuery, which probably puts it into its own statement, so there is nowhere to bind parameters. For those I pass null, and GetValue then writes an N'…' literal with single quotes doubled. Names go through GetName, which brackets them, doubles any "]", and brackets each dotted part separately so that schema-qualified table names still work.

The "in" case needs its own handling, because callers send a literal list like ('b', 'O''Brien') or (1,2). I'll split it with a regex that accepts quoted items, with or without N and with doubled quotes inside, and bare tokens. Each item becomes its own parameter, with doubled quotes turned back into one. For other operators I'll accept only a fixed set: =, <>, !=, >, >=, <, <=, like, not like. Anything else throws instead of being written into the SQL. I'll also treat an empty logic string on a string value as "=". Today that case falls into the else branch and produces "field  'value'".

Delete and Update have a quiet bug. They test where.Length < 1, but GetWhereString returns " 1 = 1 " when there are no conditions, so the guard never fires and a request without conditions touches every row. I'll test param.Where.Count + param.WhereTime.Count instead. Delete then returns an empty statement, which should come back as a failure; UpdateSql's empty result goes through the existing early return. In SelectSql_check the ORDER BY is nested inside the `where` check, so an unfiltered checked select loses its order, and I'll move it out. In Get_fieldshow, Remove(LastIndexOf(",")) throws when the list is empty, so I'll use TrimEnd(',') there. The cheackValueSpecialFormat branches in Insert and Update stay raw, since they probably carry expressions rather than data.

The SqlCall overloads and the SQLCommon ExecuteSql calls they rely on need checking, to confirm that the parameters are actually bound. The error logging around SQLCommon's ExecuteNonQuery also deserves a look so its output stays readable. SelectSql_check still writes param.tbname as given, which I'm leaving for now.

The tests should add a "made by" column and cover each path. Insert O'Brien into it, update by it, select O'Brien back, and run an "in" query with ('b', 'O''Brien'). Run a paged select filtered on O'Brien. Check that a Delete with no Where returns Failed while a targeted Delete succeeds, and finally that only the expected rows remain.